The Sdk.Ebx types, such as ATTransformEulerAngles, refer to their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) through a `global::` prefix. This prefix is noisy and not used consistently. The wanted outcome is plain attribute names across all these files, so the code reads uniformly and is easier to maintain.

Right now ATTransformEulerAngles, like many sibling enums and classes in Sdk.Ebx, is decorated with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The qualifier only forces lookup to start at the global namespace. It carries no meaning here unless a same-named type is declared closer in scope. If nothing inside Sdk.Ebx, or imported into it, declares an EbxClassMetaAttribute, GuidAttribute or HashAttribute, the unqualified name binds to the same global types. The arguments stay untouched, including the ushort/byte casts and the GUID and hash values, so the emitted metadata is identical.

I'm dropping the prefix on every affected file, not just this one, so the style stays consistent. The files also differ in other small ways, such as tabs versus spaces and cast versus uncast arguments, and I'm leaving those as they are. What still needs a look is whether any using directive brings in a conflicting GuidAttribute, for example from System.Runtime.InteropServices. If one does, the short name would become ambiguous or bind to the wrong type. A build plus a reflection check that each type still carries the same GUID and hash would pin this down.